Rect comparison ignores the Left coordinate. Two rects that differ only in Left compare as equal even though EqualsRect treats them as unequal. Sorting, ordered collections and any code that relies on compare-zero-means-equal can then misbehave. Both the default-comparer and the supplied-comparer variants should order by Left as well, so that comparison agrees with equality.

Right now CompareRect and CompareRectWith start with Top, then go on to Width and then Height. Left is never looked at. The doc comment on CompareRect admits this: two rects that differ only in Left return 0, yet EqualsRect compares Left and calls them unequal. That breaks the contract that a comparison of 0 means equal. I could patch the doc or leave Left as a final tie-breaker, but putting Left first gives the natural reading order of the fields: Left, Top, Width, Height. It is also a plain lexicographic key over exactly the fields EqualsRect uses.

I'll add Left as the first CompareFloats step in both functions. In CompareRect that uses a fresh GenericComparer, as the later steps do. In CompareRectWith it uses the caller's comp. The later steps keep their early returns on a non-zero result. I also need to rewrite the doc comment so it no longer describes the mismatch. A test should take rects (1,2,3,4) and (5,2,3,4) and check the sign through both entry points. Calling CompareRectWith with the arguments reversed gives a positive result, which confirms it honours Left with a supplied comparer.